The UI tests check server refusals against whatever the game's own error lookup returns. If that lookup or its table is wrong, the tests still pass, because the expected text comes from the same place. The tests should instead pin the exact message a player sees for each refusal.

Today PrizeTests waits with Reach until Alert equals GameCenter.DD.GetErrorText((ErrorDefine)2). It does this both for the reward claimed after the server refuses it and for the promo draw refused before the charge target is reached. The expectation is worked out by the same code that shows the alert, so a broken text table or a wrong code mapping would not fail anything. The cast of 2 to ErrorDefine is also unclear about what it means. I am writing the literal text "Wrong request." instead. That keeps the test independent of the code it checks.

The same pattern runs through the other suites. Mail and friends, room, pvp and login all get literal strings. The Alerted helper in RoomExtraTests changes to take a string. The Theory data in LoginTests moves from ErrorDefine values to the texts. Each test should pin the exact player-facing message. The state checks that follow, such as loading being off and the button label staying "领取奖励", remain as they are.